The program settings test opens the settings dialog by constructing it directly, so it never checks that the view model's edit-settings command reaches the dialog. The test should go through the view model command, as users do, so that the real dialog wiring gets tested.

Right now the test ProgrammDialog_ZeigtVorlagenUndSpeichertOptionen creates a ProgrammDialog itself and calls ShowDialog(vm). It asserts that the dialog returns true and that the server, template list and HTML path come through. That skips the step where the view model looks up the dialog and opens it, and that lookup is exactly what runs in the app. I want the test to call vm.DoEditProg.Execute() instead. For that, the test environment's container must resolve the program dialog interface to ProgrammDialog, and that registration belongs in the shared setup. Once it is there, this file no longer needs the mailView.Dialog using. I am also renaming the test to Programmeinstellungen_ZeigenVorlagenUndSpeichernOptionen so the name describes behaviour rather than the dialog class.

The command does not return the dialog's result, so the Assert.True on the return value goes away. What still proves the dialog was shown and its options kept are the assertions on server, vorlagen and html, which are filled in by the form callback when it clicks cmdOK. If the command fails to resolve or open the dialog, those values stay unset and the test fails. That is the behaviour I want pinned down.